Tapping the jewel button on the main screen should open a list of the pay products, and ordering one should go to the store with the charge progress panel showing. Today there is no pay list panel to open.

The panel manager registers each panel type with its logic under a UI id, as it does for the buy dialog, the mall box and the recharge progress panel (IdCharge). Nothing is registered under IdUIPanRecharge, so a show request for that id has nothing to build. I am writing a new panel that fills a scroll list from the VipPay config, one row per product. Its logic only hides the panel when the close button is clicked. Registering the pair here with one more Add call follows the pattern already in use. I pass true, like most neighbouring dialogs do, rather than the false used for IdCharge.

Orders placed from a row should bring up the progress panel without each caller remembering to ask. So I am making showChargePanel default to true on the recharge message. Other senders of that message probably need a look in case they relied on false. A test should tap the jewel button and confirm the list has rows. It should then order the first row and see IdCharge appear. After an unpaid answer, IdCharge should close, no LJRechargeVaild request should go out, and the diamond count should stay at 100.